The bulk import data-access class is hard to read and partly misleading. The file repeats its using directives above the namespace. The bulk copy method carries a reader variable that is never used, sets locals to null by hand, and disposes the connection explicitly. GetDeductionCount documents its second argument as a quarter, although callers pass a month. The company-branch methods spell out the full CompanyBranch type name everywhere. I want the file tidied so that it reads cleanly and names what it really takes, with no change to behaviour.

The file opens with a block of using directives above the namespace and then repeats most of the same directives inside it. The copy at file scope adds nothing. It only leaves two places to keep in step, so I'll delete it and keep the in-namespace set. The branch methods write Jalsano.TDS.BusinessObjects.Company.CompanyBranch in full for the return types, the local lists and the object initialiser. I'll add a using for the Company namespace next to the existing Users and BusinessObjects imports so those can be plain CompanyBranch. Before I do that I want to confirm that no other CompanyBranch is reachable through the namespaces already imported. If one is, the short name becomes ambiguous.

The bulk copy method declares a SqlBulkCopy and a DataTableReader before the empty-table check. The reader is never assigned anything except null. The SqlBulkCopy lives in a using block, so nulling it afterwards does nothing. It also sets the table parameter to null, which only affects the local copy of the reference. After success is set it repeats the nulling and then calls con.Dispose(). The connection is opened at the top of what looks like a using block, so that dispose is probably redundant. I'll confirm the enclosing statement before I drop it, because if con isn't under a using, removing the call would leak it. All of this is noise, so I'll declare the SqlBulkCopy inside the using statement as bulkCopy and remove the rest.

The method must keep behaving the same. An empty table still skips the copy and still returns true. The destination name is still trimmed and upper-cased. The timeout stays at 900. An exception from WriteToServer still reaches the caller before success is set. The existing comments already describe this, and I'm keeping them, so the simpler code has to keep matching them. The comment saying SqlBulkCopy opens its own connection from the connection string stays accurate too.

GetDeductionCount says its second argument is a quarter, but callers really pass a month. I'll rename the parameter to month and fix the param doc. The stored procedure USP_TDS_GetDeductionsCountF007 still takes @QUARTER. That name belongs to the database, so I'll keep binding month to @QUARTER. Someone should still check the procedure body to see whether it treats that value as a month or a quarter. If it treats it as a quarter, the mismatch is a real problem and needs its own fix. Renaming the C# parameter doesn't solve it.

Renaming a parameter is the one change here that can break other code. Callers that pass the argument by name as quarter: will stop compiling. I need to search the solution for named-argument uses of GetDeductionCount and update them. Positional calls are unaffected. Switching to the short CompanyBranch name changes no signatures, so code that calls GetCompanyBranchesDetail or overrides the protected GetCompanyBranchesFromReader keeps the same types.

Most of this is naming and dead code, so the compiler catches most mistakes. The bulk copy method still deserves tests. An empty DataTable should return true and write nothing. A non-empty table should land in the upper-cased destination with its columns mapped by position. A failed write should throw rather than return false. For GetDeductionCount, a test should show that the value passed in reaches @QUARTER unchanged. GetCompanyBranchesFromReader should return null for a null reader and an empty list for a reader with no rows.